The polar chart's render routine calls several helper methods on the polar view whose names are meaningless strings. They cover pre-render checks, the readiness test that decides whether legend-box icon data is freed, saving and restoring the margin clip around the fill pass, and marking the view as drawn. A reader cannot follow the render sequence without opening each method. The sequence should read clearly at the call site, while rendering, clipping and legend behaviour stay exactly as they are now.

In the polar render path, m_viewPolar first gets ChangeParentChartNode(this) and then ixkxl(), which a comment describes as updating RDAngleInterval from AngleInterval(). Next, ykdpm() decides whether FreeAllLegendBoxIconData() runs, and the nearby comment links that to whether PixelPointToWorldValue() is ready. Inside the try block, ixkxr() returns a RectangleRD, rdInner, before the fill and graph drawing. Later ixkxs(rdInner) hands that rectangle back before DrawMarginEdge(), and ixkyc() closes the block. The comments carry all the meaning. The names carry none.

I will give these view methods descriptive names: MakePreRenderChecks, UpdateViewItemCount, SetMarginClipping and MarkDrawn. I will not add wrappers or expand the comments. The get and restore pair around the fill pass works as one operation, so both become SetMarginClipping. The no-argument overload returns the rectangle being replaced, and the RectangleRD overload puts it back. The compiler separates the two by arity, but I must check the view class has no other SetMarginClipping signature that could make the call ambiguous. The return value of UpdateViewItemCount must still drive the legend-icon free exactly as ykdpm() did. Renaming cannot change bool semantics, but the name should not suggest the opposite sense.

The declarations on the polar view class have to be renamed with the call sites. Any other chart types that call the same methods probably need updating too, and I still need to check for them. This matches the nearby clean-ups of DrawAnnotation and the DPI coefficient fields. A test should render a polar chart with legend-box icons and margins before and after the rename and require identical output, including the clip restored after DrawMarginEdge.